The web project refers to its localized resource strings through the `DVWEB.Resources` namespace, while other pages already use the global `Resources` namespace (for example via an alias to `Resources.Resources`). The project should compile and resolve section titles such as the Menus, Parameters, Create, Tasks and Publish labels consistently through the global `Resources` classes. Along the way, using directives that are no longer needed should be dropped.

The navigation helper currently builds each menu entry's text by reaching into `DVWEB.Resources.Resources` and `DVWEB.Resources.Tasks`. The file also imports `DVWEB.Resources`. Elsewhere, such as in the Default page, resources are already reached through the global `Resources.Resources` namespace. This suggests the strongly typed resource classes are meant to live under the global `Resources` namespace, as ASP.NET App_GlobalResources generates them, rather than under `DVWEB`. So I'll point each title at `Resources.Resources.*_Section_Title` and `Resources.Tasks.TASKS_Section_Title`, and drop the `using DVWEB.Resources` import. The same import goes from the ScheduleItem file.

One subtlety: this code sits inside `namespace DVWEB`. If any `DVWEB.Resources` namespace still exists anywhere, a bare `Resources` will bind to it first. That needs a look across the project, and using `global::Resources` is the fallback. In the Default page, the `ZalviRo.Exceptions`, `ZalviRo.Security.FormsAuthentication` and `DVWEB.OAuth2` imports can probably go too, but only if nothing there still uses them. The thing to confirm is that the project builds and that each nav state still shows its localized title.